When a player logs out from the settings window and then logs back in, the client should ask the server for the user's info exactly once. Repeated requests after a re-login waste traffic and can make the login flow behave unpredictably, so a second login should behave like the first.

The account test already covers the first WeChat login: it checks `PlayStutes.isOnline`, the saved `usercode` and the name in `SetWindow`. It never covers logging out through `Btn_Outline` and confirming with `TrueBtn` in `OutOnlineWindow`, then logging in again from `GameWindow`. My guess is that something set up during the first login survives the logout, so the second login sends the info request more than once. I still need to find where that happens in the login and logout code and make logout leave the state clean.

To pin this down, I extend the existing test rather than add a new one, because it already has a logged-in session to log out of. The test server probably writes each request to the console, so I redirect `Console.Out` to a `StringWriter` only around the second login. That keeps the first login's requests out of the count. I restore the old writer in a `finally` block so a failed wait cannot leak the redirect into later tests.

The test waits until `NetSys.Instance.userInfo` is set, then runs half a second more so a late duplicate still gets caught. It then asserts that "server: info " appears exactly once, using `Regex.Matches`. The rest of the test, starting at `StartToLevelList`, should continue unchanged.